The block-reference commands in this AutoCAD plugin build their selection filters and XData buffers from bare numeric group codes: 0 for the entity type, 1001 for the registered application name and 1000 for each string. Anyone reading or maintaining the code has to know the DXF tables to tell what those numbers mean, and a wrong number is easy to miss. I want these codes written in a self-describing form so their meaning is obvious at the call site. Behaviour must not change: same filter, same XData layout, same values.

Two commands open a transaction, prompt with "Select block references: ", and pass a SelectionFilter built from a single TypedValue with code 0 and the value "INSERT". Code 0 is the DXF entity-type code, so the filter limits the selection to block references. Further down, one of them gathers strings into a list named messages, turns it into the array msg, and builds a ResultBuffer. That buffer starts with a 1001 entry holding the application name "XData", followed by 31 entries with code 1000 carrying msg[0] through msg[30]. It assigns the buffer to br.XData and then disposes it.

Nothing here is broken at runtime. The issue is readability. The literals 0, 1000 and 1001 only make sense to someone who already knows the DXF group-code table. Because the same number can mean different things in different contexts, a typo such as 1001 where 1000 was meant would compile fine and only show up as bad XData later. The AutoCAD managed API already has the DxfCode enum with named members for exactly these values. Start is 0, ExtendedDataRegAppName is 1001 and ExtendedDataAsciiString is 1000. TypedValue takes an int type code, so each use needs an explicit (int) cast.

I considered a few alternatives and rejected them. I could define local constants in the class, but that duplicates what the SDK already names, and a second source of truth is worse than none. I could rewrite the 31 entries as a loop that appends to the ResultBuffer. That would be tidier, but it changes structure, not just notation. It would also quietly affect what happens when msg has fewer than 31 elements: today that throws IndexOutOfRangeException while the ResultBuffer arguments are being evaluated, and a loop would instead write a shorter XData list. That is a behaviour decision for a separate task. Here I keep every entry in the same order with the same indices and only swap the number for the enum member.

The edge cases all come down to exact numeric equivalence. Each cast has to yield exactly the old integer, or the selection would match other objects or the XData would be rejected or misread. I will check Start, ExtendedDataRegAppName and ExtendedDataAsciiString against the enum definition rather than trust memory. The "XData" application name presumably has to be registered in the RegAppTable for the XData assignment to succeed. Whatever the surrounding code currently does about that stays exactly as it is, and I am not touching it. DxfCode lives in Autodesk.AutoCAD.DatabaseServices, which the file probably already imports because it uses ResultBuffer and TypedValue; I will confirm the using directive so it compiles.

Both selection filters get the same treatment so the two commands stay consistent. I will also scan the rest of the file for other raw group codes, such as any XData reading code that looks for 1000 or 1001, and convert those too so the file is uniform. No other files need to change.

For testing, the key check is equivalence. A small check can assert that (int)DxfCode.Start == 0, (int)DxfCode.ExtendedDataRegAppName == 1001 and (int)DxfCode.ExtendedDataAsciiString == 1000. In a drawing, running the selection command should still pick only block references from a mixed selection. After the XData command runs, listing the entity's XData should show the "XData" app name followed by the 31 strings in the same order as before.